The 7033D LED setup code and the SetLEDMode and SetLEDData wrappers carry leftover temporaries. A `left` variable is set once and used only to move the format controls. `ret` locals are zero-initialised, overwritten at once, and then returned. This noise makes the form harder to read and maintain. I want these spots simplified while keeping exactly the same behaviour for every protocol setting.

In the 7033D branch, `left` is declared as 0 at the top. It is assigned from `lbLEDData.Left` only inside the second `useProtocol > 0` block, and then copied into `lbLEDFormat.Left` and `cboLedFormat.Left`. Its initial 0 is never read. The only time it is read is right after it is assigned. I could instead hoist the assignment to the declaration, but that reads the label's position earlier, before the first protocol block runs. Reading `lbLEDData.Left` directly at the point of use keeps the timing the same and drops the variable. The order also matters: both positions are read before `lbLEDData.Visible` is set false, and hiding a control probably doesn't change its Left anyway.

SetLEDMode and SetLEDData each build a CmdDebug, call the matching AIProtocol method with `ref cd`, and return the result through a `ret` that starts at 0 for no reason. Returning the call directly gives the same value. The CmdDebug object is still created and passed by ref, so any side effects on it stay in place. I am leaving GetLEDMode and the other readers alone here. A quick check should confirm that the 7033D layout with `useProtocol > 0` still lines the format label and combo up with the hidden data column.